Every scene builder declares its own local lambda that makes a named node under the UI root and attaches a UIAnchor with a given side. Some versions also take a position and return the node. This boilerplate is copied across many scenes and is drifting. One shared anchor helper should cover both forms so that scene setup reads the same everywhere.

In this scene, the builder defines a System.Action lambda over uiRoot. The lambda calls Build.Node(name, uiRoot) and adds a UIAnchor with its side set. It is then used to create six anchors, from Screen_Top to Screen_Center. Other scenes (dance, photo, and a third that also sets up a Main Camera) carry the same lambda for four anchors. The P001–P003 builders use a Func variant that places the node at x, y and returns it, because they parent the heart bar and Next button under top and topRight.

I'm adding a shared Build.Anchor(parent, name, side) with optional x, y that returns the GameObject. That one method replaces both lambda shapes. Taking the parent explicitly keeps it general, rather than assuming uiRoot.

P002 and P003 passed 0, 0 for Screen_Center, so the defaults must be zero to keep that node where it is. Names, sides, parent and the order of creation stay as they are. The scene code that looks anchors up by name should see no difference.

A test should build a scene and check that each expected Screen_* node exists under UI Root with a UIAnchor of the right side and the right local position.